When loading 721 data fails, the load method shows the error in a message box but still reports success. A report then gets built from an empty or half-filled data721. Separately, k_721 rows that have no matching row in templ721 still come back from the query with a null calc_mark, and the grouping code crashes on them with an InvalidCastException. I want a failed load to be reported as a failure so that no report is produced from bad data. I also want unmatched rows kept out of the data, so that the report stops crashing on them.

The load method wraps the whole connection and query in a try/catch. The catch only calls MessageBox.Show(ex.Message) and then falls through to the final return true. A caller therefore cannot tell a broken load from a good one. The query is a left join of k_721 onto templ721 on str_num1. When a k_721 row has no template match, every b column comes back as DBNull, including k_name, str_num, str_kod and calc_mark. Later, the grouping code casts calc_mark straight to Boolean for rows whose ItemArray[2] is below 150, and that cast throws on DBNull.

The fix is small. I add return false in the catch after the message box, so the existing true/false contract finally means something. I switch the left join to an inner join, so rows without a template never reach data721. I considered guarding the Boolean cast with a DBNull check instead. That would leave rows whose k_name, str_num and str_kod are all null, and those rows make no sense in the report or in the header-before-detail grouping. Dropping them at the query is cleaner. A template-side calc_mark that is itself null would still throw, so I reword the comment near the cast to stop blaming only the join. I also update the comment above the try to describe the new failure behaviour. Callers that ignore the return value probably need a look to confirm they act on false.

Tests should check that a forced exception, such as a bad data source path, makes the method return false. They should check that a k_721 row with a str_num1 missing from templ721 no longer appears in data721, and that the rest of the matched rows still load as before.